When the serial scan orders its connection candidates, the 115200 baud entries go first and the 9600 baud entries next, but within each of those groups the entries come out in reverse of the order they were given. The order within each group should be kept, so the ports are tried in the intended sequence.

The static `MoveListItemToBegin(List<ConnectionInfo>)` builds `entries9600` and `entries115200` as lazy `Where` queries over `infos`. It then walks them with `ElementAt(j)` while the two-argument overload moves each item to the front of that same list. The overload probably removes the item and inserts it at index 0, which still needs a look. Each call re-runs the query over the changed list. After k moves, the first k matches are the moved items, now in reversed order, and `ElementAt(k)` picks the next item that has not moved. So every entry is moved once, but moving them front-first leaves each group reversed. For example, a, x, b with a and b at 9600 ends up as b, a, x.

My fix is to take a snapshot of each group with `ToList()` and walk it from the last item to the first. Putting each item at the front then leaves the group in its given order. The snapshot also stops the query from being re-run over a list that is changing. The 115200 pass runs second, so those entries still end up ahead of the 9600 entries, and the remaining entries keep their relative order. An empty group does nothing. I also update the doc comment to say that order is kept within each group.

A test should use two or three entries at each baud rate, mixed with other rates, and check the exact final order.